The project does not build. Two places in the drawing data conversions compare the anchorage kind against KindOfAnchorage.Inside, but the enum in EC7.ViewModels has no member by that name. The member for inward anchorage is named InWards. The fix should get the project compiling again, with inward-anchored dowels still drawn using the inward anchorage shape and every other kind handled as before.

Right now the anchorage choice in both conversion paths tests eAnchorageT against EC7.ViewModels.KindOfAnchorage.Inside. When it matches, the code builds a CAnchorage_Inward. The first path passes RodsXQty and RodsYQty, and the second passes a single RodsQty. The horizontal leg length ftHBarLength is still the larger of the dowel-based minimum and the hookless straight leg. The build fails because the enum value is called InWards, not Inside. The fix is to use the existing member at both sites. Adding an Inside alias to the enum is the other option, but it would give one meaning two names, and it could upset serialized values or combo-box bindings over the enum.

This goes with broader cleanup across the project: stale usings are removed and Resources aliases are added. Any other reference to KindOfAnchorage.Inside, in XAML converters or view models, probably needs checking as well. A test should confirm that InWards produces CAnchorage_Inward in both paths, and that the other anchorage kinds still take their own branches.